Several settings pages each carry their own private copy of the same helper for popping up a message box on the sub page stack. That helper shows OK and Cancel when there is an action to run on OK, and only OK when there isn't. The IME learning-reset page builds its box by hand instead. These copies can drift apart, and any fix to confirm-dialog behaviour has to be repeated in every page. I want one shared way for pages to show these confirm and alert boxes. What users see, and when the OK action runs, should stay exactly the same.

This page has a private ShowMessage(title, text, onOk). It creates a MessageBoxControl, calls SetText, hooks onOk to OkButton.Click when onOk is given, and otherwise collapses CancelButton. Then it pushes the box with PageManager.Instance.AddSubPage. The network profile page has the identical method with the same summary comment. The IME page does the same steps inline without collapsing Cancel, which is right because it always passes an OK action. The logic clearly belongs to the message box, so I'm moving it to a public static MessageBoxControl.ShowOnSubPage with the same signature and body. I'm not using a shared base class for the pages: only the message box type is common to all three, and a static on it needs no changes to their inheritance.

In this file, the sheet-limit alert passes null, so it stays OK-only. The sheet delete confirm and the shortcut-key reset confirm pass lambdas, so they keep both buttons. After the switch, the private ShowMessage here can go. Its deletion needs no extra cleanup: the Action type is still used as the helper's parameter in its new home, and nothing else in this page seems to depend on it. The network page gets the same treatment. On the IME page, ImeAssistSetting.ResetConnectionPrediction passes as a method group, since it already fits Action. Its comment about the box removing itself on OK stays true as long as that removal happens inside MessageBoxControl, which is probably where it lives, but I should confirm.

For tests: with a null onOk, the pushed box should have CancelButton collapsed. With a non-null onOk, Cancel should stay visible, and clicking OK should invoke the callback exactly once. Both cases should add exactly one sub page. A quick manual pass over the sheet, shortcut, network and IME dialogs would catch any wrong button set.